Full multithreading ignores its own thread-count setting and uses the reduced-mode count instead. Also, the intense thread setting is persisted under the same key as the reduced one, so changing either one overwrites the other. Each mode should honour its own configured count independently.

In the switch that resolves the thread count, case 3 (full multithreading) reads ReducedThreads.Value, exactly like case 1. On top of that, the IntenseThreads setting is declared with the key "ReducedThreads". So even after pointing case 3 at IntenseThreads, both settings would still read and write the same stored value. Both faults have to be fixed together. Otherwise the user still cannot set a separate count for full mode.

I'll switch case 3 to IntenseThreads.Value and rename its key to "IntenseThreads". A zero or negative value still falls through to "use all threads". The comment in case 1 currently claims ReducedThreads overrides the count in every mode. That is wrong once full mode reads its own setting, so I'll narrow it. The new wording says "reduced and standard modes"; what the default branch actually reads still needs a look.

Renaming the key means any value a user already saved for intense threads is effectively orphaned. It was really the reduced value anyway, so it falls back to the default 0, which means all threads. That seems acceptable. A test should set the two settings to different positive values and check that modes 1 and 3 resolve to their own numbers. It should also check that writing one setting leaves the other unchanged.